When the catalog service returns an error, the client rebuilds the exception from the reply's "message" field and honours whatever type names that JSON carries. The type names should only be able to produce exceptions, so a reply cannot make the client construct arbitrary objects. Callers must still receive the same specific exception type the server reported, with its Data. This applies to both places in the proxy that read error replies.

Both error-handling paths in the proxy pass the "message" value to JsonConvert.DeserializeObject<Exception> with TypeNameHandling.All. Every "$type" in that JSON is resolved and instantiated, including types nested inside the exception. The declared target type Exception does not limit this. Switching to TypeNameHandling.None would close it off, but then every error would surface as a plain Exception, and callers depending on the concrete server-side type would break. So I want to keep type names and restrict what they may resolve to. A subclass of Newtonsoft's DefaultSerializationBinder does this: it lets the base class resolve the type, then rejects anything not assignable to Exception by throwing a JsonSerializationException. Both settings objects get an instance of it.

One complication is Exception.Data. Its runtime type is probably internal, so I can't name it directly. I capture it once from new Exception().Data.GetType() and allow that type as well. Inner exceptions pass because they derive from Exception. Other nested types, such as typed values stored in Data, are now refused. The existing catch (Exception) around the deserialization then handles the failure, probably through its fallback path, which I should confirm. Tests should cover two things: a reply naming a real exception type still rethrows that type with its Data intact, and a reply whose "$type" names a non-exception type is never constructed and ends in the fallback.